The graph's horizontal time-axis labels come out wrong. After a resize crosses the small-height threshold, every tick shows the raw format string in place of its time. The cursor and labels also drop the time of day. Labels and cursor should show each reading's time and date in the Options time format.

In the size-changed handler, both branches (small height and normal height) set the horizontal axis's CustomFormatter to a lambda that ignores the tick. It returns lastBaseAxis, which is the format string from GetLabelFormat. After any resize across the hysteresis boundary, every label reads as that literal format. The fix is to turn the tick into a DateTime with VelleNix.DateTimeExtensions.MicrosoftOADateToDateTime(t.Tick) and format it with lastBaseAxis. That matches how the other formatter in the graph works.

UpdateTimeBase, in another file, has a related problem. It builds its own "HH:mm:ss" string and formats only the .Date part, so the time of day is always midnight. It should use GetLabelFormat(!_smallHeight) and format the full DateTime, for both the axis and MouseCursor.XTextMapping. This keeps all three places in step with the Options setting.

A test should check the label and cursor text at open. It should check again after switching TimeFormat to Force24Hour and calling ForceUpdateTimeLabels. It should also check after a forced grow through chart_SizeChanged.